In the spawn point factory's CreatObject override, the local variable holding the spawn point is named just `w`. That makes the method harder to read alongside the other factories. It should get a descriptive name, and the behavior must not change in any way.

CreatObject casts the incoming WorldObject to SpawnPointObject. If the result is null, it makes a new instance. Then it passes that instance to base.CreatObject, sets State to WorldObject.ObjectState.Ready, adds it to the physics world with AddToPhysicsWorld, and returns it. The whole flow goes through a one-letter local, `w`. That name says nothing, and it reads like a leftover from a different object type. The comments above it already talk about spawn points, so the code and its explanation don't match.

I'm only renaming the local to `spawnPoint` everywhere it appears in this method. I'm not reworking the cast into an `as` cast or changing the null check. The comment says a cast of a non-spawn-point object throws and that only null makes a new instance. Changing the cast would change that contract, which is out of scope for a rename. The order of the base call, the State assignment and AddToPhysicsWorld stays exactly the same, since the comment depends on State being set after the base call. The variable is local, so no other code needs to change. Existing behavior tests should pass without any edits.